On the weapon screen, watching the rewarded ad from the stamina button grants health instead of stamina. The stamina reward can never be granted, and the Google "video watched" flag is never cleared, so the reward check keeps matching. Each ad should give its own reward once.

The reward check in WeaponManager, probably run every frame, tests GoogleMobileAdsManager.Instance.isVideoWatched, but then clears UnityAdsManager.Instance.isVideoWatched. The Google flag stays true, so the block keeps matching. The stamina branch also sets isStaminaPurchased to false, so that reward is never given. On top of that, OnWatchAdStamina marks isHealthAdWatched instead of isStaminaAdWatched, so a stamina ad goes down the health branch. The fix is to clear the same manager's flag that was tested, set isStaminaPurchased to true, and mark the right watched flag. Unity Ads is a separate path: its manager pays gold from its own callback and has no isVideoWatched flag to clear.

Clearing the Google flag inside the health branch also stops the stamina branch from firing in the same pass, so only one reward is granted per video. A test should watch the stamina ad and check that isStaminaPurchased becomes true, isHealthPurchased stays unchanged, and the Google flag ends up false. A matching test should cover the health ad.